When a site lacks one of the four weighting metadata entries (projected RevPAR, projected occupancy, actual RevPAR last year, actual RevPAR over four weeks), the pickup/projection calculation in the TimeClock business layer throws a null reference exception and the whole computation fails. A site with an incomplete set of weights should still get results. The missing weight should be treated the same way a null weight value already is: its term is left out of the weighted sum. This applies to the RevPAR, holdings and rate blends alike.

The three blends all follow one pattern. AvgProjectedRevPar, AvgProjectedHoldings and AvgEstimateRate are each a sum of four terms. Every term checks whether a metadata weight's Value is null. If it is not, the weight is cast to decimal and multiplied by a quantity such as projectedRevPAR, cappedHoldings or pickup.EstimatedPickupRateAS. If it is, the term is 0. The comment says the weight variables are FirstOrDefault results and that every one is dereferenced, so all four metadata types have to exist in siteMetaDataList. If one is absent, the variable is null, reading .Value throws, and the calculation stops.

The null check on Value already shows what the code means to do with a missing weight: drop the term. The failure is that "the weight object is missing" never reaches that check. It fails one step earlier. So the fix is to make an absent object behave like an object with a null Value.

I'll switch each guard to the null-conditional form, siteMetaDataWeightX?.Value != null. When the object is null, the whole expression becomes null, the comparison is false, and the term falls to 0. The multiplication after the guard still uses plain .Value. That is fine, because that branch only runs when the guard has already confirmed both the object and its Value are non-null. Another option would be to filter or default the weights where they are looked up, or to substitute an empty metadata object. Either would touch code outside these blends and could hide a missing entry from other readers of those variables. Changing only the guards keeps the fix local and matches the existing null-Value rule exactly. I also won't normalise the remaining weights when one is missing. The comment states the weights are deliberately not normalised, and a missing weight should act exactly like a null one.

There are twelve guards in total: four weight variables, each used in three blends. Every one of them has to change. If I miss one, a site without that weight will still crash, just further down. The comment above the RevPAR blend must also be updated. It currently says all four types must exist, which will stop being true. It should say instead that a missing metadata type drops its term. The short comments above the holdings and rate blends don't mention the requirement, so they can stay as they are. Code that reads these weight variables elsewhere in the method still needs a look, in case it dereferences them outside these blends.

Edge cases to cover: all four entries missing gives 0 for each blend. That may feed into later arithmetic, possibly as a divisor, and I should check that before relying on it. A present entry with a null Value behaves as it does now. A present entry with a real weight also behaves as it does now, so sites with full metadata see no change.

Tests should cover a few cases. With all four weights present, the documented example should still hold: weights 0.4, 0.3, 0.2, 0.1 applied to values 100, 90, 80, 70 give 90. With one metadata type left out of siteMetaDataList, the calculation should not throw, and each blend should equal the sum of the remaining weighted terms. That result should be the same as when the type is present but its Value is null. With the list empty, all three blends should come out as 0 and nothing should throw.